Waveform samples report wrong numbers. GetTimeOfSample treats the sample length as milliseconds, but it is seconds per sample, so sample times come out a thousand times too close together. The computed RMS is too large, and the computed frequency is wrong. Sample times, RMS and frequency should be correct for the waveform imports that rely on them.

GetTimeOfSample adds index * sample_length as milliseconds, and its comment admits that .NET Framework's AddMilliseconds rounds to a whole millisecond. At a sample length like 1/7680 s that loses everything. Since sample_length is seconds per sample, I switch to AddSeconds. Sample 1535 should then land at about 1535/7680 s after the first sample, and index sample_count at the capture's end. The statistics have three faults. The RMS takes the square root of the raw sum of squares without dividing by sample_count. The frequency is duration over zero crossings, which is inverted and ignores that there are two crossings per cycle. And last_sample is probably never updated inside the loop, so crossing detection compares against a stale value. I'll assign it each iteration.

A test should append two six-cycle 60 Hz cosines of amplitude 100 at 128 samples a cycle. It should check the concatenated samples, an RMS of about 70.71, a frequency in 59–61 Hz, a max of 100, and sample times within a few ticks.